Slide find rules for presentation files take the wrong picture. When a rule carries a PicFrame attribute to say which picture on the slide to check, the parser ignores it and looks at the PictureName attribute instead. Rules that set PicFrame therefore end up with no picture position, or with whatever PictureName holds. The wanted outcome is that the picture position on a slide find rule comes from its PicFrame attribute, so checks such as whether a picture frame exists are made against the picture the rule author meant.

In the slide find parser for Wpp, each field of the find parameter is filled from a matching attribute. SlideNum comes from SlideNum and TextFrame from TextFrame. PicFrame is the one exception: it is filled through ScoringConst.SetFindParam from XmlScoringResource.PictureName, and a comment states this. For a rule such as FindParams with PropKey='PicFrameExist' SlideNum='1' PicFrame='2', the value 2 is never read, so the position comes from a missing attribute. I'm not sure what SetFindParam makes of an empty string, but it is not the 2 the author wrote.

The fix is to read XmlScoringResource.PicFrame in the parser and update the comment to match. I'd rather do that than have the parser fall back from one attribute to the other. A fallback would keep the wrong name working and make it unclear which attribute wins. I still need to check that XmlScoringResource defines a PicFrame key that matches the attribute name, and to find any rule XML that sets the picture position through PictureName, because that position will stop being read. Define1 and the other attributes stay as they are.

The test builds a small MarkRuleGroup with SlideNum='1' and PicFrame='2'. It runs WppParseScoringOfSlideFind.PaseSrXml on it, takes the first sub-rule from GetSubScoringRule, casts its FindParseParam to WppParseParamOfSlideFindCom, and checks that PicFrame equals 2. That pins the attribute mapping end to end through the group parser, not only through the parameter setter. The test file needs using directives for System.Xml, the Wpp find types and ScoringRuleBase.